For each device, the editor looks up the device's custom-names table once per IO element and once more for the device's DINF element, even though the result is the same every time. Resolve the table name once per device, so the repeated scan goes away and every element of that device reliably gets the same value.

Inside the per-device block, the loop over DEV.IONames calls EventTable.FirstOrDefault(t => t.Key == DEV.Table).Value for every IINP element it tags. After the loop the same expression runs again for the Cord element. DEV.Table holds the table's index, and EventTable maps that index to the name that Prop.SetCustomNames expects. Nothing in the loop changes DEV.Table or EventTable, so every call for one device returns the same name. The repetition only costs a linear scan per IO, and it spreads the index-to-name step over two places that could drift apart.

I'll compute the name once into a local, tableName, next to T and Cord, before the IO loop, and pass it to both SetCustomNames calls. I'll add a comment saying the device stores an index while tables are keyed by name elsewhere. If no key matches, FirstOrDefault gives a default pair whose Value is probably null, which is what each call passes today, so behaviour stays the same. A test should check that the IINP elements and the DINF element of one device carry identical custom names, including when the table index has no entry.